The paste-undo code in the error-map views copies values into extra "captured" locals before building closures. The copies are redundant and make the handlers harder to read. I want them gone. Undo must still restore every pasted cell to its own previous value.

Today the paste handlers copy the point, the row index, the column name and the old value, and the undoActions list, into separate locals just so the lambdas close over them. In C# a local declared inside a loop body, and a foreach iteration variable, is already fresh on every pass. So closing over point, oldVal, prevVal and, probably, tableRow and colName directly gives each closure its own values. The undoActions list is only read when undo runs, so capturing it directly is equivalent as long as nothing reassigns or clears it after the push. I drop the copies rather than restructure the undo machinery, because that keeps behaviour identical with the least churn.

The real risk is a `for` loop variable. All iterations share it, so capturing it directly would leave every closure seeing the final value. Before inlining, I need to confirm that point, tableRow and colName are declared inside the loop body and are not `for` indices. The same cleanup applies in each view with this pattern, and the other paste handlers still need a look.

A test should paste a multi-cell block, undo once, and check that each cell returns to its own original value and not the last one pasted. It should also check that a paste that changes nothing pushes no undo entry.